The minimum dimming level 1 to 10V plug-in does not compile: the dim-level script imports the feature descriptions as if they were a namespace, so its item names cannot be resolved. Its read and write entry points also have vague names that hide what they do. I want the plug-in to build and be testable the way the host calls it, with clear names for reading and setting the level.

The abstract DimLevelFeatureScript has a using directive for Utility.FeatureSet, but FeatureSet is a static class in the Utility namespace, not a namespace of its own. That directive cannot compile, so the unqualified MinDimLevelOneToTenVolt.MinDimLevel used in RefreshNode does not resolve. A static using directive brings in the static MinDimLevelOneToTenVolt property, so the existing unqualified references work again without edits. The other option is to write FeatureSet.MinDimLevelOneToTenVolt everywhere, as MinDimLevelDataHandler already does. That works too, but it touches more lines and adds nothing.

While I am here, I want to rename the abstract methods. ReadPrimitive and ProcessNode say nothing about minimum dimming level, so they become ReadMinDimLevel and SetMinDimLevel. Both are abstract, so every concrete script that overrides them has to be renamed as well, and I still need to check each subclass. RefreshNode's queued lambda must call the new read name. MinDimLevelDataHandler.WriteConfiguration must call SetMinDimLevel with Data.LightLevel.Value and WriteNode. I also need to search for any other callers. The tests should drive the plug-in the way the host does. They should check that a read through each script id fills the model's light level from the driver's bank, and that writing the configuration goes through SetMinDimLevel.